The callback interface in BTLibAbstractions has no way to report the outcome of enabling firmware update on a node, or of reading a node's firmware SAP number list. Listeners need the success or failure result, and they need to know which node it concerns.

The interface currently pairs each operation with a success and a failure member. Some success members carry no node, for example DidSetAgpGenericParameterListForNodeSuccess(), and the failure members take only an AcError. For firmware update and the SAP list, a caller may well talk to several nodes one after another. If only one of the two members named the node, the listener would have no way to match a failure to its request. So I give both members an int nodeId. The success member of the SAP query also delivers the list as a Dictionary<int, string>. I spell out its full type name in case this file does not import System.Collections.Generic. I add a short doc comment noting how these members differ from their neighbours.

Every implementor of the interface has to gain the four members. The logging implementation logs the node id on success and error?.Message on failure, so a null error does not throw. Any other implementors still need a look. A test should check that both paths pass the node id through. It should also check that an empty SAP dictionary and a null error are handled without exceptions.